The tests start the app with their own copy of the launch logic: create an App, read the DefaultTask page from the WMAppManifest.xml file, and navigate the root frame to it. The example program does the same work on its own. Because the two copies can drift apart, the tests can pass while the real entry point starts the app differently. The tests should launch the app exactly as the example program does, so one startup routine is shared and tested, and the program's console loop keeps working as it does today.

Right now the test class has a private static Launch helper. It builds a new App, loads Properties/WMAppManifest.xml from AppContext.BaseDirectory, takes the NavigationPage of the first DefaultTask, and navigates app.RootFrame to that relative Uri. Program.Main in GuitarGame.Example does nearly the same steps. The difference is that it works through a local frame variable and hooks frame.Navigated to Show each page before it navigates. So the startup sequence exists in two places, and only the test copy is exercised by the tests. If the program's startup changes, the tests will not notice.

My plan is to move the shared part into a public static Program.Start() that returns the App after navigating to the manifest's default page. I will then delete Launch from the tests and call Program.Start() wherever Launch() was used. That covers LaunchShowsTheMenuInPortrait, PlayOpensTheGameInLandscapeWithItsTimerRunning, the drag, tap and back tests, and OnlyDragSamplesMoveTheStroke. The test file no longer needs System.Xml.Linq and needs GuitarGame.Example instead. The test project probably already references the example project, but that still needs a check. The other option is to keep Launch and have Main call some test-side helper. That is backwards, because the entry point should own startup and the tests should depend on it.

Main has to be reworked around Start. Today it subscribes to Navigated before the first navigation, so the first page is shown by that handler. Once Start performs the navigation inside itself, Main can only subscribe after the first page has already loaded, and that first event would be missed. So Main will take Start().RootFrame, call Show on frame.Content cast to PhoneApplicationPage, and only then subscribe Navigated for later pages. This relies on Navigate completing synchronously, so that Content is set when Start returns. LaunchShowsTheMenuInPortrait already asserts Content right after the old Launch, which suggests it is synchronous here. The console loop that follows stays as it is.

There are a few edge cases. The manifest path is resolved from AppContext.BaseDirectory in both copies, so the test output has to contain Properties/WMAppManifest.xml as it does now. Each test still gets a fresh App, because Start constructs a new one on every call, so the tests stay independent as they were. Start relies on the program's own usings for XElement, Path and AppContext, so nothing new is needed in the tests. The comment that described Launch moves over to Start.

For testing, the existing assertions already cover the important behaviour once they call Program.Start(). The first page is MainPage in portrait, the frame is the root visual, and Play leads to a landscape GamePage with sharing mode on. With the duplicate removed, a failure in those tests now means the real startup path is broken. Main's order of Show then subscribe is only exercised by running the program, so I will check by hand that the menu is printed once and that later pages still show.